A content page created with "Data/CreateContentPage" shows its title in the page content list at first. Once its properties are saved through the content properties editor, with the name filled in and the title field left empty the way the page was created, the list shows a blank cell where the name should be. Editors then cannot tell pages apart in the list. The list should keep showing a usable name: the content title if there is one, otherwise the content name, otherwise the title stored in the publish list.

LoadContentPageListWithAllProperties builds the Title column as COALESCE(l.ContentTitle, l.ContentName, lp.Title). Before any properties are saved, the language row is probably missing or holds NULLs, so the fallback reaches the publish list title and the list looks right. Saving the properties probably writes an empty string into ContentTitle instead of NULL. COALESCE treats '' as a real value and stops there, so the list shows an empty title even though ContentName holds "Meldung".

I'll wrap ContentTitle and ContentName in NULLIF(..., '') inside the same COALESCE. That way an empty string falls through exactly like a missing value, and I don't need to change what SaveProperties stores or clean up rows already in the database. I leave lp.Title without NULLIF because it is the last fallback, so an empty value there makes no difference. ShortDesc and the other columns that read ContentName directly stay as they are.

The existing test runs against the seeded news list 2901. Saving properties on a page in that list could change the seed that other tests rely on, so I'll give this test its own list from NewObj and point the create call and the list requests at it. The test then creates the page and checks it appears in the list. Next it saves properties with CoFi_ContentName set to "Meldung" and the title left empty. After that it checks that UNDA_Data_Publish_ListPage holds "Meldung" as the title for that list and page, and that the list row still reads "Meldung". That final list check is the one the old query would fail. The existing checks for the rendered page and the failure on an unknown template stay as they are.